When a park level ends with the gold band, the code that sets Roboto's head and eye textures changes the shared material assets. That affects every renderer using those materials, not just this end screen. The gold result should change only this instance's face and eyes, the way the other bands do.

In LevelEnd_ScorePark, the gold branch records level state 4 in PlayerPrefs. It then writes FaceTextures[2] into RobotoHeadObject.renderer.sharedMaterials[FaceMaterialID] and EyeTextures[1] into RobotoEyeObject.renderer.sharedMaterials[EyeMaterialID]. Writing to sharedMaterials changes the material asset itself, so the new face spreads to anything else that renders with that material. In the editor it can also stay on the asset after play stops. The sibling LevelEnd_Score has a note that gold uses sharedMaterials while the other bands use per-instance copies, so this looks like the same inconsistency, and I'm fixing it to match.

The fix is to write through renderer.materials instead. That gives this renderer its own copies, and the texture change stays on them. I'm not resetting the shared asset afterward, because that only works if every exit path restores it. The cost is that each renderer gets new instances of all of its materials, which is fine on a results screen. FacialAnimation still writes to sharedMaterials for its own animation, so how the two interact probably needs a look. A test should check that after a gold result the shared material assets keep their original textures, while the on-screen head and eyes show the gold textures.